Loading entities with a selector that filters or sorts on a field stored in a row's data column does not work, because that condition cannot be turned into SQL. Such queries should return the correct entities, ordered, offset and limited as the selector asks. Otherwise listings such as the available quarantine locations come back wrong.

Today the load method hands the selector straight to CreateSelect, so every condition has to become SQL. When the selector refers to a field that lives in the row's data column (ContainsSqlFieldSE reports this), the database cannot evaluate it. I am not changing that SQL path. For that case I let CreateSelect build an unfiltered query using SellenorDBSelector.EmptyDBSelector, so every row of the schema is read. The existing loop then creates and collects the entities as it does now. Afterwards the selector's own Match picks the entities, Sort orders them, and Offset plus Limit (only when HasLimit is true) trim the result. Offset and limit have to be applied in memory too. If they reached SQL they would cut the rows before filtering. Reading every row costs more, but it is the only correct option short of teaching the SQL builder about data-column fields.

I still need to check that Match and Sort work on loaded entities, and that the collection stays non-null when nothing matches. The quarantine listings now return real location references rather than an empty array. Their tests should therefore match the shape of the result with a pattern instead of expecting "[]", because the exact contents depend on the locations other tests create.